The snapping code in the Snapper component, the part that gathers snap target candidates and the part that wraps an object in a new snap slot, is hard to read because its locals carry placeholder names: list, list2, item3, item4, slot2. A reader has to trace each one back to its declaration to tell the candidate list from the collider list, or the whitelisted target from the overlapping collider. These should become descriptive names so the logic can be reviewed and changed with less risk. Snapping behaviour must not change at all. This is a readability cleanup only.

The snap pass borrows a pooled list of SnapTargetCandidate entries. How it fills that list depends on the whitelist. If SnapTargetWhitelist has any entries, each non-null target is added, ranked by its slot's global position and flagged with usePoint false. If the whitelist is empty, a second pooled list of ICollider is filled by Physics.SphereOverlap around the snap centre. Every collider whose slot carries a SnapTarget becomes a candidate, ranked by the centre of its bounding box and flagged with usePoint true. The candidates are then sorted by distance, and TrySnap is called on each in turn until one succeeds. Both pooled lists are returned afterwards. The snap slot helper adds a sibling slot named after the object plus " - SnapSlot" and copies the object's transform onto it. It then attaches a SnapTarget, converts MaximumSnapDistance into local scale, reparents the object under the new slot and resets the object's transform to identity.

None of that is broken. The difficulty is that the locals have no meaning: list, list2, item3, item4 and slot2. In the snap pass, two lists of different element types sit next to each other, and two loop variables come from different sources. A maintainer following the code has to keep checking which name means which. I plan to use candidateList, colliders, whitelistedTarget, overlapCollider and snapSlot. Each name says what the variable holds, and each fits the existing comments about whitelist ranking and overlap ranking.

I'm choosing a pure rename. I won't restructure, for example by pulling the two candidate sources into helper methods or replacing the sort with a LINQ ordering. A rename is easy to review because every line keeps the same calls and arguments in the same order. Restructuring could subtly change things like pool ownership or the ordering of candidates with equal distance, since List.Sort isn't stable. I'm also leaving alone the identifiers that already read well: item in the final loop, component, snapCenterPoint, targetPosition, colliderCenter and snapTarget. Changing them would only add noise.

Every use has to move together, and the pooled returns matter most. Pool.Return(ref colliders) must still run inside the overlap branch, and Pool.Return(ref candidateList) must still run after the TrySnap loop. The same renaming runs through related helpers in other files, where list and list2, num, slot2, slot3 and val2 become enginePath and proxies, totalDistance and segmentLength, iconSlot, textSlot and current, and parentSlot, so this file follows the same convention. In one of those helpers a comment gets rewritten by the rename, from "the pooled list" to "the pooled enginePath". It's still accurate, though a little awkward. In this file I'll check that the existing comments don't mention the old names; from what I can see they don't.

For edge cases I'm relying on the code being unchanged rather than on new logic. Null whitelist entries are still skipped. An empty overlap result still gives no candidates, and then nothing snaps. A whitelist still suppresses the physics search completely. The snap point is still passed only when usePoint is true.

Existing snapping tests, if there are any, should pass without edits. A test worth having would check three things. First, that with a whitelist, candidates come out in distance order and TrySnap gets a null point. Second, that with an empty whitelist, overlapping targets receive the snap centre as the point. Third, that snapping stops at the first target that succeeds. For the snap slot helper, a test should check the resulting hierarchy: the new slot's name, the object sitting under it with an identity transform, and a linked Snapper.